ClearContents is supposed to empty whatever sits between a key's start and end markers, but it also deletes the first character of the end marker. For example, "K[abc]x" turns into "K[x". The closing delimiter has to stay in the file, or the file is corrupted.

At present ClearContents locates key, then the first startPoint after it, and sets pos1 just past that marker. It then sets pos2 to the index of the next endPoint plus one and removes everything from pos1 to pos2. Because of that plus one, the first character of endPoint is deleted along with the contents. The doc comment even records this: "K[abc]x" becomes "K[x". The result is a broken bracket pair, and a later read that depends on the end marker probably goes wrong. I want pos2 to be exactly the index of endPoint so that the marker is kept and "K[abc]x" becomes "K[]x". The summary needs rewriting to match.

Dropping the offset is the smallest fix, and it also covers multi-character end markers, which the old code cut into partway. A few edge cases remain. If startPoint or endPoint is missing after the key, IndexOf returns -1 and the arithmetic fails. Empty contents produce a removal of zero length. A test should cover "K[abc]x" giving "K[]x", a multi-character endPoint, and a return value of false when the key is absent. The ANSI code page round-trip is unchanged.